In the team window, picking two heroes of the same race shows no race bond, and nothing about bonds reaches the battle. Separately, a buddy placed in the first buddy slot is silently dropped when the fight button is pressed, so the saved 上阵伙伴 entry stays empty. Choosing heroes should show the bond popup (for example 激活人族羁绊 with its attack and life bonuses), entering the fight should carry the bond along, and a lone buddy in slot one should be saved. Tests should cover this flow, and the sweep panel's item drops as well.

The static hooks that the hero-selection UI calls are AddSelectHero, DelSelectHero, ResetSelectHero and EnterBattlerSetYokePro. Today they all have empty bodies. So whatever the selection screen does, no race-bond bookkeeping happens: the popup that names an activated bond never has anything to report, and nothing is applied on entering battle. The fix is to pass each call through to the matching method on CSRaceYokeMgr.f_instance (AddHero, DelHero, Reset, EnterBattlerSetYokePro). That keeps the bond logic in the manager, which probably already reads RaceYokePropertyCfg, and avoids copying it into the framework class. I still need to check that the manager is initialised before the team window first calls these hooks.

The buddy problem is in SCR_FightBtn. It scans f_arrBuddy from the end to find the last filled slot and stores that index in tempBuddy, which starts at 0. It then only builds the companion string if tempBuddy != 0. A buddy in slot 0 also leaves tempBuddy at 0, so "no buddy" and "buddy in slot 0" look the same, and the single most common case, one buddy in the first slot, is thrown away. I'll start tempBuddy at -1 and test against -1. Then 0 is a real index, and the existing loop plus the final append still produce a list with no trailing comma. I'd rather not add a separate boolean: the sentinel is the smaller change, and the loop bounds already assume tempBuddy is the last filled index.

Edge cases: with no buddy at all, the string must stay empty as before. With buddies in slots 0 and 2, the scan finds 2, so the gap handling is unchanged. Only the index-0 case changes.

For the test I need to inspect the save file, so the Play helper in ChapterJobTests gets an overload that takes a data directory from JobHost.NewDataDir(). The old signature just forwards to it. The new scenario seeds a second hero, 弓箭手, next to 剑士. It opens chapter 1 and the first level's fight, then puts 剑士 in the first hero slot. It switches with BuddyBtn and puts 弓箭手 in the first buddy slot, then shows the screen. It then dismisses ShowYokeWnd, presses FightBtn and shows again.

The test pins several things. The first screen has the bond title 激活人族羁绊 with a description starting 攻击+10% and 生命+10%, and the Buddy grid holds 弓箭手_选兵. The second screen contains battleScene. The single ClientData_*.xml in the data directory has a 上阵伙伴 entry whose sMsg is 弓箭手, which is the direct check on the slot-0 bug. While I'm in this file I'll also assert in the existing sweep test that the panel lists the sure drop from FbItemAwardCfg: 剑士灵魂石 with Num 2. Its comment should then mention drops next to money and exp.